The width and height boxes in the stamp editor show sizes using whatever decimal separator the Windows locale uses. On a machine set to, say, German, a value like 1.50 inches appears as "1,50", which no longer matches how the editor reads and stores numbers elsewhere. Sizes in points, inches and centimetres should display the same way on every locale, and a point value should come back unchanged when reread.

When the pixel, inch or centimetre radio button becomes checked, its handler fills textBoxWidth and textBoxHeight from _widthPts and _heightPts. The inch and centimetre handlers divide by 72 (and multiply by 2.54 for cm), then format with "0.00". The points handler calls a plain ToString(). All of these format with the current thread culture, so the decimal separator follows the user's locale. The form already has FormStampEditor.NFI, which is probably the number format used when these boxes are parsed and when sizes are saved. That means the displayed text can disagree with what the parser expects on non-English systems.

I'll pass FormStampEditor.NFI to every one of these ToString calls, and keep "0.00" for inches and centimetres. For points I'll use the "R" round-trip format, so a fractional point value turns back into exactly the same number when parsed, rather than a shortened form. Using the invariant culture inline would also work, but reusing NFI keeps display and parsing tied to one definition. I still need to confirm that the code reading these boxes back parses with NFI as well. A test should switch the thread culture to one that uses a comma, such as de-DE, toggle each radio button, and check that the text uses NFI's separator. It should also check that a non-integer point width survives the display-then-parse round trip.